The remote category service proxy returns categories for a collective agreement (convenio) as a mutable IList. The service contract now exposes that lookup as a read-only sequence. The proxy has to match the contract again so it compiles and callers get the same shape remotely or locally.

GetCategoriasByConvenioId in the remote Empresas proxy declares IList<CategoriaDto> and passes that type as the result argument to Invoke<ICategoriaService, ...>. That is probably what ICategoriaService declared before. The other remote proxies (bonus, liquidation data) are moving their list getters to IEnumerable in the same sweep, so the interface is likely changing too. If the proxy keeps IList, it no longer implements the interface. I change both the return type and the generic result type to IEnumerable<CategoriaDto> and keep convenioId and the lambda as they are. I don't wrap the result in a ToList, because that would just reintroduce the old shape.

Callers that index or call Count on the result still need a look. They may need to materialize the sequence first. The local ICategoriaService implementation must return IEnumerable as well. A test should check that calling through the proxy with a convenio id returns the same categories as the local service.